Several test classes each start the host as a separate process with their own copies of the same launch code: arguments, redirected streams, environment settings, a timeout. The copies have already drifted apart. The tests should share one way of running the host and reading back its output, its errors and its exit code.

In LeagueTests, NewStart builds its own ProcessStartInfo for dotnet Host.dll from AppContext.BaseDirectory. It writes the commands followed by quit, waits up to 120000 ms and returns standard output. ShopTests.SecondClient searches upward for the Resources/TBL root and starts Host.dll from host/bin/Debug/net10.0. DevSceneTests repeats the launch once more, adding a scene argument, GAME_DATA_PATH and GAME_LOG, and reading standard error and the exit code. I want one static helper on Game that takes the arguments, the commands and NAME=value settings, and returns the output, the errors and the exit code as a tuple. NewStart then becomes a single call.

The helper reads both output streams asynchronously before it writes the input, so neither pipe can fill up and block. The wait still has its timeout, and its message becomes a general one. With this in place the System.Diagnostics import here is no longer needed. A test should check that NewStart still returns what the new start printed after the commands and quit.